When a stored configuration keeps its flow values in a different unit from the flow range (for example flow in ul/min, range in ml/min), the Limits tab compares and displays the range in the wrong unit. Valid maxima can be rejected and invalid ones accepted. Also, reloading the tab, for instance after switching tabs, lists the flow unit choices twice. The range should always be shown and checked in the flow's own unit on every load, and the unit list should appear only once.

On load, the code fills mtbFlowMinimum and mtbFlowMaximum from curFlowMin and curFlowMax, which are in curFlowUnit. The range bounds m_flowRangeMinimum and m_flowRangeMaximum are left in m_flowRangeUnit, and that unit is what the form shows and checks against. So with a range of 7 ml/min and Flow/Unit ul/min, a maximum of 14500 is compared against 7, or the check treats the units inconsistently. The fix is to convert the range into curFlowUnit at load time with PhysUnitConvert, the same way a unit change does, and then set m_flowRangeUnit to curFlowUnit. The existing lookup by PhysUnitFindLatin and the fallback to raw text still follow from that. Converting on load, rather than converting each time a value is checked, keeps one unit for the range everywhere. I still need to look at how PhysUnitConvert handles an Invalid unit, since an unknown name now passes through it.

Separately, the loop that adds flowUnitsNodes to cboFlowUnit runs again on every load where bFlowUnitChange is set and piles up duplicates, so I clear the items first. A test should store ul/min with range maximum 7, reject 14500, accept 13500, and keep 13500 after leaving the Limits tab and coming back.